When a game boost is tracked, the freed-RAM and suspended-process counts do not land on the boost they belong to. Boosts are begun first and their results reported afterwards, so each result is held back and attached to the next boost, and the last boost's counts may never reach the data at all. Each boost record should carry its own result.

Right now RecordBoost builds a fresh Boost holding only the two counts and parks it in _boost. The next BeginBoost picks up that parked object, fills in the action type, game name and entry ID, and uses it as its record. Since the boost runs before its result comes back, the counts reported for one boost end up on the record of the one that follows. A boost with nothing after it loses its counts. A second RecordBoost before a BeginBoost silently overwrites the first. The cause is the order assumption: the code expects the result before the start.

I want to reverse the flow. BeginBoost will always create a new Boost with default counts and keep a reference to it in _boost as the boost in progress. RecordBoost will take that reference, clear the field, and write the counts into the record. Since the old comments say BeginBoost puts its record into the list, the counts should reach that record as long as it has not been written out yet. I should still check whether a write or Clear can run between the two calls. I prefer this over having RecordBoost add a separate record, because then the counts would be detached from the game they describe.

Edge cases matter here. RecordBoost with no boost in progress now does nothing. A repeat RecordBoost is ignored, so one boost cannot get two sets of counts. A second BeginBoost without a result leaves the first record at its defaults. Tests should cover all of these, plus the basic case: BeginBoost followed by RecordBoost produces exactly one record carrying both the game details and the counts. The field's and method's doc comments need rewording to match.